Loading cold-junction settings that name a slot beyond the current slot list (for example "CJ5" when fewer entries exist) fails. A failed device read also leaves no error message. The load should tolerate such gaps without overwriting the device's other slots, and a failed read should report why.

Right now, when a CJ entry's name is parsed, I take the number after the first two characters and assign into CJPropertyList at numCJ - 1. That assumes the list already has that many entries. If it is shorter, the indexer throws, probably out-of-range, and the load aborts. The old comment even says the list "must already hold that many entries." I'd rather grow the list with null placeholders up to numCJ than pre-size it to some fixed count, because I don't know the maximum. Write already skips null slots, so the device keeps whatever record it has in the unfilled positions. The gap slots stay null, so any other code that walks CJPropertyList probably needs a check to confirm it copes with nulls.

Separately, when myResult signals failure, the result branch does nothing and MsgError stays as it was. I'll add an else that sets it from CalnoFenErrorCodes.GetErrorMsg(myResult). A test should load a "CJ5" entry into a short list and check that slots 0–3 are null and slot 4 is the entry. It should also check that a failed read sets MsgError.